Reading a table that has a horizontally merged cell, where the continuing cell itself spans several grid columns, makes the merged cell too wide by one column. Merged cells should cover exactly the grid columns that the document defines, so that table layout and borders stay correct.

In TableReadMergeContext, when a cell with HMerge set to Continue also has a GridSpan above 1, the code adds the whole GridSpan to hMergeStart.ColumnSpan. The comment just above says that the earlier path has already counted one column for this continuation, and it gives the example of 2 + 1 + 3. That counts the continuation's first column twice. A start of span 2 followed by a continuation of gridSpan 3 should end at 5 columns, not 6. The fix is to add GridSpan - 1 at this point, so the earlier +1 and this addition together equal the continuation's real width. I'm keeping the earlier +1 where it is, because continuations with GridSpan 1 depend on it. The comment example also needs correcting.

The same arithmetic appears in the other WordML and OpenXml readers, so they need the same correction to stay consistent. The border handling in AdjustMergeCellBorders stays unchanged. A test should read a row with a start cell of gridSpan 2 and a continuation of gridSpan 3 and assert ColumnSpan 5. It should also check that a chain of gridSpan 1 continuations still gives the same spans as before.